The scan engine's core class keeps most of its private state in fields whose names say nothing, such as lICmNpGbW6, O7222gfQKw or KhR2jX8dN7. This includes the collaborators, the signature collections, the found-item dictionaries, the counters, the scan flags and the backing delegates for the public events. Anyone reading or debugging the scan code has to trace every use to learn what a field holds. Give these fields names that describe what they are for, following the m_ style the class already uses elsewhere. Nothing the class exposes publicly and none of its behaviour may change.

The class already has a naming convention: m_UI, m_ReportResult, m_NumberOfItemsScanned, m_bScanInProgress, m_IgnoredRegistryKeys and m_QuarantineProgressArgs sit beside meaningless names like DRT24apeTB or ka5jw5WVgU. The public properties show what many of the unclear fields hold. DCookiesFoundItems returns aYq2XPwnCe and TotalItemsFound returns m892rX1WAh. FileScanCount and RegistryScanCount return eUj27oOeFw and daH2Q0N9cR. FileInfectionCount, MemoryInfectionCount and RegistryInfectionCount return JqX2aAVgUo, OJ62cnZLm1 and TWR2BR5ug5. Each public event's add and remove accessors point at its backing delegate. Where no property or event gives the meaning, the field's type and its place among its neighbours have to give it instead.

So each name comes from the best evidence available. Event backing fields take the public event's name with the leading "o" replaced by "m_", with "Event" appended where the event name lacks it: oShowScanProgressEvent is backed by m_ShowScanProgressEvent. Counters behind properties get names that match those properties, such as m_NumberOfItemsFound and m_iFileInfectionCount. The count fields behind FileScanCount and RegistryScanCount become m_iProgressValue_FileScan and m_iProgressValue_RegistryScan, because they appear to track scan progress. The boolean scan switches become m_bScanFiles, m_bScanRegistry, m_bScanMemory, m_bScanCookies and m_bScanWinSettings. The action switches become m_bQuarantineOn, m_bDeleteOn and m_bRestoreOn. The ignore lists become m_IgnoredFiles and m_IgnoredDirectories. Some choices rest on inference rather than on any property, for example m_BuildDatabase for the cLoadDatabase field. These I should double-check against how the field is actually used before settling.

I could have wrapped everything in private properties or merged related collections into small holder types. That would change structure and invite behaviour drift, though. A plain one-to-one rename keeps every field's type, accessibility and initialisation exactly as it is, so the change can be reviewed as pure naming. The public surface stays the same: the property names, the event names and the event accessors' semantics. The public field m_ScanType is also untouched.

The fields are used well beyond this declarations block. The progress-reporting routine lazily creates O7222gfQKw and raises KhR2jX8dN7 only when it is non-null. The ignore-list setup assigns and sorts e1Bj9Eau6i and itNjHiTvPd before later BinarySearch calls. The exclusion checks read e1Bj9Eau6i and gZFjO3h7KF. Those methods live in other files of the same namespace, probably as parts of one partial class. Every reference there has to move in the same step or the build breaks. While I am in that code, I will rename fields declared elsewhere, such as OKrjSUOpqS, where the meaning is clear. Others can wait.

I need to watch for anything that refers to the old names as text, such as reflection, serialization of private fields, or format strings. A rename would silently break those without a compile error, so the project still needs a search for the old identifiers as literals. I also must not let the rename disturb order-sensitive logic. The three ignore lists still have to be sorted before InitializeFileSystemScan runs. The progress event must still be raised with the one shared cProgressArgs instance, not a fresh copy.

A test should confirm that nothing observable changed. Subscribing to oShowScanProgressEvent should deliver the same cProgressArgs object on repeated calls, with ScanItem, MaxCount and ScanArea reflecting the latest call. Raising with no subscriber should not throw. TotalItemsFound and the infection-count properties should round-trip values through their setters and getters. An ignored file added through the ignore list should still be excluded from the file scan.